The UI test harness can start the app and type into boxes, but it cannot drive many other flows. Tests need to sign in without repeating two Type calls each time, click labels and pictures that are not buttons, send a key such as Escape so that the form sees it before the control, and check that the app's UI thread has ended after the form closes. Without these, the idle-lock, reprocessing, new-PIN and start/close behaviour cannot be covered, so regressions in those flows go unnoticed.

Right now the Client helper's Type sets Texts on an SATextBox and fires OnKeyUp through reflection, with the reflection done inline. The new tests click labels like lChangeUser and picture boxes like pictureBox23 with OnClick. Type's reflection covers only one method, so I'm pulling it out into a general Raise(control, method, args). Raise finds a protected On... method on Control by name and invokes it on the UI thread through Do. Type then just calls Raise with OnKeyUp. I'm also adding SignIn, which types the ID and the PIN, each followed by Return, because nearly every test starts that way.

Escape is different. The tests need to show that the form minimises when Escape is pressed inside tbActivationCode. Raising OnKeyUp or OnKeyDown on the text box would skip the form-level key handling that Windows Forms runs first. So Press builds a WM_KEYDOWN Message (0x100) for the control's Handle and passes it to Control.ProcessKeyMessage by reflection. That method walks the parent chain, which gives the form a chance to act, the way a real key press would. Getting Handle has to happen on the UI thread, and Do takes care of that.

For the shutdown check, I'm adding Ended(milliseconds), which returns ui.Join. This lets a test close the form and assert that the thread running the message loop has exited. I'm also making FreePort public, probably so that other test helpers can get a port too. The tests to write are: Escape and the close picture each minimise the form, Close ends the thread within the timeout, the idle lock appears and unlocks with the PIN, and Change User shows a clean login screen.